This report class is hard to read and maintain. Several names are misspelled or say nothing: the three order-key fields have a doubled letter, the data-set parameter of `FillInExcelData` is spelled "setSoruce", and the temp-file path in `LocalFile` is a variable called "vv". There are also locals that are assigned but never used. I want a behaviour-neutral cleanup with correctly spelled, meaningful names and no dead locals, so warnings go away and the next person can follow the file-creation flow. Report output, file locations and the public method's call shape must not change.

`FillInExcelData` builds a DataTable with fixed columns, merges in `DSTPLAN_AB50` from the passed DataSet, and cleans the YARN values. At the top it copies `xStart` and `yStart` into locals `x` and `y`, and nothing later in the method reads them. `WriteExcelReport` declares `bool p = false` and never reads it. `CreateFile` sets `szfilename` and `shortName` from `orderno` and reads `exAgent.FileName` into `yy` after filling, and `shortName` is only passed straight to `CreateNewSheet`. `LocalFile` builds the file name, calls `CreateFile`, moves the returned temp file to `C:\IntexReport\Planning\`, opens it in Excel, and in `finally` deletes the temp file if it still exists. That temp path lives in `vv`.

None of this is a functional bug. The problem is naming and noise. `ABPAUFFKRS`, `ABPAUFFLFD` and `ABPAUFFPOS` double the F. Their comments say they are the dye-lot prefix, serial number and roll number, and the spelling without the extra F probably matches the column naming used elsewhere. `setSoruce` is a typo, and the XML doc `param` tag repeats it. `ordernumer` is misspelled and is inconsistent with `orderno`, which `CreateFile` already uses. `vv` tells the reader nothing, even though it is the file that `finally` deletes.

I will rename in place rather than restructure anything. Replacing `shortName` with `orderno` in the `CreateNewSheet` call passes the same value. Dropping `szfilename`, `yy`, `p`, `x` and `y` removes only writes that nothing reads. I keep the `xStart` and `yStart` parameters and their defaults on `FillInExcelData`, even though the body no longer uses them. The method is public, and `CreateFile` calls it positionally as `FillInExcelData(null, dsSource, 5, 1)`. Dropping those parameters would change the signature for any outside callers, and that belongs in a separate decision. I also leave the `CreateNewSheet` argument list and the `orderno.Replace(".xls", "")` expression as they are.

Before renaming, I need to check a few things across the whole class. The three fields are private, so only this class can reference them, but any assignment or read elsewhere in the file must be renamed with them or the build breaks. Renaming the public `setSoruce` parameter is source-breaking only for callers that use named arguments, so I should search for `setSoruce:` in the project. Reflection-based access by name seems unlikely, but I should check for it as well.

In `LocalFile`, `tempFilePath` keeps its `""` initializer outside the `try`. If `CreateFile` throws before returning, `File.Exists("")` returns false, so the `finally` block behaves exactly as before. The `FileName` reassignment and the existing delete-then-`File.Move` order stay untouched.

There is no logic change to test. The check is a clean build without the unused-variable warnings. After that, a single run of the report for one order should confirm three things: the workbook still lands in the Planning folder under the order number, Excel opens it, and no temp copy is left behind. If a test harness exists around `FillInExcelData`, it should show that the merged table still has the same columns and trimmed YARN values for a sample `DSTPLAN_AB50` input.